When a user left-clicks a sprite on the sequence canvas, the item gets selected, but no toolbox appears next to it. The only way to reach the item's actions, including the add-action button and its action window, is through other means. A left click that leaves items selected should open the toolbox beside the item that was selected last.

In the mouse-up handler, the canvas currently finishes the user input and the undoable mouse interaction. After that, the only thing it reacts to is a released right button, which shows the context menu. A released left button leaves a selection and nothing else. I'll add a parallel check that runs right after EndUndoableMouseInteraction. It requires that the canvas isn't ReadOnly, that the left button is no longer held while SysFlags still carries Mouse_Left, that SelectionsWithoutDestroyed isn't empty, and that the backdrop image isn't among the Selections.

The toolbox should open beside the last entry of SelectionsWithoutDestroyed. That list skips destroyed items, so the toolbox never attaches to a dead item. A new OpenToolbox(CanvasItem) does the opening. It returns early when a toolbox is already open or canvas windows are disabled, so repeated clicks don't stack toolboxes.

Other pieces also need work. On-top popups have to land in the on-top window list, and the active gadget has to be set before focus-loss notifications fire. Otherwise the toolbox and the action window it spawns could close or steal focus right away. A test should click a sprite on the canvas and assert that ActiveToolbox is non-null. It should then click btn_addaction and find exactly one action window among the on-top windows.